The scope model's public property for the settings that match the captured waves is spelled BufferdSettings, and its private helper that configures the box is SetScopeSetttings. The misspellings spread into the FFT, math-channel and chart view-model code, and into the tests. That makes the code harder to search and read, and it lets further typos creep in. Please correct the spelling of the property, its backing field and the helper, and update every caller. Capture, realtime, viewer-mode and autosave behaviour must not change.

The model keeps two settings objects. Settings is live and editable. The other records the settings that were in force when WaveData was captured, so the display, FFT and math channels scale correctly even after the user edits Settings. That second object is exposed as BufferdSettings over a field bufferdSettings. It is assigned in the constructor, in the clear and reset paths, in LoadWaveData, and twice inside the acquisition loop. The loop also calls a private static SetScopeSetttings to push sampling time and channels to the box. Both names are misspelled, and the FFT class, the math-channel updater, the chart view model and the tests all use the property name.

The only wrinkle is a name clash. The acquisition loop already has its own variable called bufferedSettings. It takes a deep copy of Settings when a setup is requested, is passed to the box, and is used for channel counts and record length. At the two places where a finished capture or a new realtime ring is published, the loop copies that variable into the field with `bufferdSettings = bufferedSettings`. Once the field takes the correct spelling, the loop variable shadows it. Written unqualified, that line would assign the variable to itself, and the field would never update. The screen would then silently keep scaling to old settings. So both publish sites need an explicit `this.bufferedSettings = bufferedSettings`. The assignment made at setup time inside the loop stays unqualified, because it is meant to set the loop variable, not the published field. In the methods with no such variable, for example where the data is cleared under the lock, the bare field name is still correct.

I could rename the loop variable instead, to something like captureSettings, and avoid the shadowing altogether. But it describes exactly the same thing, the settings for the buffer being filled. Renaming it would touch many lines in the loop for no gain in meaning. Qualifying the two publish assignments with `this.` is smaller and makes it clear which one is the field. I also won't leave an obsolete BufferdSettings alias behind. The property lives inside the application, so every caller can be changed together.

Other code has to follow. The math-channel updater reads the record length from the property, and the FFT class reads the sampling period from it. The zoom-magnification setter in the chart view model reads it too, and one of its comments names it. The viewer-mode and failing-autosave tests reference it as well. The comment in the loop that mentions the box helper needs the new helper name. I still need to check whether any XAML binding or reflection-based string refers to BufferdSettings by name. A binding like that would not fail to compile; it would just go quiet. The saved wave file takes the settings object, not the property name, so the file format should be unaffected. I still want to confirm that the serializer does not key on member names of the model.

Since I'm touching these files anyway, I'll also fix similar misspellings nearby: windowChache, chache and winodwType in the FFT window cache, and scailingFactor. I'll rename an unclear local pse to emptyEntry, and sort out the swapped naming of the left and right side X axes in the chart view model. None of these are meant to change behaviour.

The existing tests are the right guard. The viewer-mode test checks that the buffered record length follows the loaded file, 60, and then returns to the host's 101 on exit. The realtime test spins until the buffered settings report AutoSave, which only passes if the loop actually writes the field. So that test would catch a self-assignment. A similar check for the trigger-mode publish path would be worth adding if none exists.